In the HS4 section window (and the HS3 one as well), changes the user makes are lost if the window is closed without explicitly saving. This happens when the user switches a yes/no answer, ticks a box or edits a text box. Other section windows save on close whenever something has been changed. These windows should do the same: any edit to an answer, tick or box should be kept when the window closes, so that reopening the project shows it. Silently losing answers means the generated document can quietly be wrong.

The form already has a Closing handler, and a `modificado` flag that the close path probably consults to decide whether to save. Nothing in this form sets that flag when the user touches a RadioButton, CheckBox or TextBox. So closing treats the window as unchanged and drops the edits. The other sections' windows behave correctly, most likely because their controls mark the form as modified, and HS4 and HS3 simply lack that wiring.

Rather than attach a Handles clause to every designer control, I'll walk the control tree recursively from `Controls`. I'll subscribe RadioButton and CheckBox CheckedChanged and TextBox TextChanged to one handler that sets `modificado = True`. Recursion is needed because the answers sit inside panels and group boxes. Doing it generically also covers controls added to the designer later.

Where I call it matters. It has to run after `Cargar_idiomas_paneles()`, so the panels exist. It has to run before `Cargar_valores_da_taboa_dun_formulario` and the TextControl setup, but it will fire during those loads. So I need to check whether `modificado` is reset after loading. If it isn't, the window just saves on every close, which is harmless. I'll make the same change in HS3, where `recargar_formulario()` comes first.

Custom controls such as TextControl_01 probably aren't TextBoxes, so they need their own check. The test should pick the opposite answer of a yes/no pair and close without saving. On reopening it should assert that answer is still checked.